The serialization helper in the import/export code names its locals `sr` and `xr`, which is unclear. `xr` even reads like a reader when it is a writer. Give them descriptive names that match the cleanup elsewhere in the project, so the code is easier to read. Behaviour must not change.

In this method a MemoryStream is wrapped by a StreamReader called `sr` and by a NoTypeXMLTextWriter called `xr`. `parameterSetRootSerializer` serializes the parameter set into `xr`. The stream is then rewound to position 0 and `sr.ReadToEnd()` returns the XML text. The short names hide which object reads and which writes, and `xr` actively suggests the wrong one. I'll rename them to `reader` and `writer`, the same names the hashing code in the methods namespace used for the same pattern. That keeps the codebase consistent.

This is a pure rename. I'm deliberately leaving the nesting, the using blocks, the position reset and the return path exactly as they are, because the reader is really needed here to produce the string. In the hashing code the reader did nothing useful and was dropped, but that doesn't apply here. No callers are affected since these are locals. An existing round-trip test that serializes a parameter set and checks the returned XML string should pass unchanged.